The private field that backs the configuration-apply event in the event tracker configuration form is named `sa`. The name says nothing about what it holds, and it sits next to the form's other `m_`-prefixed members. Anyone reading the event accessors or the Apply handler has to stop and work out what `sa` is. The field should have a descriptive name that follows the class's member conventions. Behaviour must stay exactly as it is.

The form keeps its subscribers in a private delegate of type `m_objConfigurationApply`, currently named `sa`. The custom `m_EventConfApply` event combines and removes handlers on it with `System.Delegate.Combine` and `Delegate.Remove`. The Apply handler calls it directly with `m_objEventTrackerConfiguration` and then closes the form. The doc comment above the event also mentions `sa` by name. Nothing is broken here. The name is just opaque and does not match the `m_` prefix used on the surrounding fields, so I will rename it to `m_delConfApply`, which marks it as a member delegate for the apply callback.

I am keeping the explicit add/remove accessors and the direct invocation rather than restructuring anything. This should be a pure rename with no change in behaviour. That means the same cast-and-combine logic, the same call in Apply, and the same unguarded invocation the comment warns about. The field is private, so its references should be in this class: the declaration, both accessors, the call in Apply, and the comment text. I still need to check for any other uses, including reflection by name or a partial designer file, probably none. Other files in the same change may carry their own renames. No new test logic is needed. An existing or simple check should confirm that a subscribed handler still receives the same configuration object when Apply is pressed.